When an update package's XML is built by hand and later read back, its description is lost. The written XML has nowhere to hold the text, and reading it back leaves the description empty. The description should survive the full write-then-read round trip so consumers still see it.

The writer builds the root from the general update info. It adds a ReleaseDate node and then an UpdateInformations node filled from general.Informations, but it never writes general.Description. The reader fills ReleaseDate when it parses, then scans the whole document for UpdateInformations, and it has no step for a description either. So a round trip through GetXml and FillClass drops the text.

I'll write a Description element right after ReleaseDate and read it back from doc.DocumentElement["Description"]. I use the direct child of the root, not a document-wide search, because the reader deliberately searches the whole document for nested UpdateInformations, and I don't want some nested element captured as the description. Older XML without the element must still load, so the reader sets Description only when the node exists and otherwise leaves it as it is.

On the writing side, I should check what setting InnerText to a null Description does. The test needs to pin the round trip with non-ASCII text such as "Исправления", so I'll add that test.